Several shape calculations in the obrazce code wrap coordinate arithmetic in explicit float casts that appear to do nothing: moving the inner sector and the whole shape, and computing the width and height of the drawing canvas. The values involved seem to be float already. The casts clutter the code and suggest a mixing of types that may not exist. I want the casts gone and the arithmetic written plainly, with no change to computed positions or canvas sizes. The same cleanup applies to the matching code in the circle-segment shape.

Three spots in this file add a float cast to values that are probably already float. When the inner sector vysecVnitrni is aligned with the outer one, the X offset is cast as a whole and m_S_aktual.Y is cast on its own before the sector's S_aktual.Y is subtracted. The final vertical Posun casts m_S_aktual.Y before subtracting the Y of m_A_LVnitrni_aktual or m_A_LVnejsi_aktual, depending on whether m_uhel is at most Math.PI. The canvas sizing casts Math.Abs(m_minX), Math.Abs(m_minY) and the absolute spans before assigning them to sirka and vyska, which then feed new SizeF.

The casts only pay off if these operands are double. I expect the Bod coordinates, the S_aktual points and m_minX/m_minY to be float, so each cast converts float to float, and Math.Abs picks its float overload. Before I remove anything I still need to confirm those types. If any of them turned out to be double, dropping the cast would not compile for the float assignments. If any were an integer, the halving in the circle-segment helper, (m_B_aktual.X - m_A_aktual.X) / 2, would become integer division and lose precision. That helper gets the same cleanup. There, the y line keeps its cast, because m_vyskaUsece and m_polomer may be a different type.

I am only removing casts. I am not changing how the arithmetic is grouped, so every result should be bit-for-bit the same. A test should pin this down. It should build an annulus sector with m_uhel on both sides of Math.PI and check the shifted point positions and the canvas SizeF, including a case where the minimum is negative and the maximum is zero or positive. It should also check that the circle-segment result keeps a fractional centre X for an odd chord width.